The employee record, the bank info block and the node records (reception, receipt, interview, departure) each declare their shared and interface-backed members inline: name, ID card number, customer, contract type, interview date, order, status, remark, sign-up and card lookups, bank and emergency-contact data. This makes the classes long and hard to keep consistent. I want each of these classes split so those members are declared apart from the entity-specific ones. The EF model, database schema, validation messages and JSON output must stay exactly the same.

Right now `EmployeeEntity` and `BankInfos` are single, self-contained classes. `EmployeeEntity` mixes several kinds of member. There are stored columns such as `IdCardNo`, `Name`, `DateTime` and `InterviewDate`. There are owned sub-objects: `StoreInfo`, `BankData`, `EmergencyInfo`, `CustomerInfo` and `LeaveInfo`. There are `NotMapped` helpers such as `Card`, `SignUp`, `SignUps`, `BankInfo` and `EmergencyContactInfo`, which satisfy `IIdCard`, `ISignUp`, `IBankCard` and `IEmergencyContact`. Alongside these sit a few members that belong only to the employee: the recruitment status, `CollectStatus` and the computed gender. `BankInfos` likewise holds both its four stored bank columns and the two change-request fields. The node records follow the same mixed pattern.

The need is structural, not behavioural. Every node record repeats nearly the same block: name, ID card, customer id, contract type defaulting to `(ContractType)1`, interview date, order id, status and remark. The copies differ slightly in attributes and lengths. Keeping that block inline in each class buries the members that actually differ. I plan to make each class `partial` and move the shared and interface-backed members into another part of the same class. What stays here is what is particular to the type: the status enums, `CollectStatus` and the gender getter for the employee, and `ChangeBankName` for `BankInfos`. I could pull the common fields into a base class instead. But these node types are `[Owned]` and already implement several interfaces, so inheritance would change how EF maps them. Partial classes leave the CLR type and the EF model identical.

The main risk is losing metadata in the move. Every attribute has to go with its property: `MaxLength`, `Required` with its exact message, `DisplayName`, `NotMapped` and `JsonIgnore` on `Row`. The initializers must also go with them: `ContractType = (ContractType)1`, `InterviewDate = DateTime.Now` on the reception record, `InductionStatus.未转`, and the `Delivery` default. A dropped `MaxLength` or `NotMapped` would quietly produce a migration. The lengths that look inconsistent must be kept as they are. For example, the reception name allows 100 characters where the receipt and interview records allow 50. Class-level attributes merge across partial parts. `[Owned]` is no longer on the reception record's declaration here, so I still need to check that it is declared on another part. Without it the type would stop being owned.

Some members that stay depend on members that move. The gender getter reads `Card`, and `NodeDepartureInfo.StatusName` reads `Status`. `[Index("BankCard")]` on `BankInfos` names `BankCard` by string, and the departure index names `Status` through `nameof`. All of these still resolve, because the properties remain on the same class. The same member must not be declared in two parts, or the build fails. The doc comment on `ChangeBankName` talks about `ChangeBankCard` too, even though that property moves to the other part. That is acceptable but worth keeping accurate.

`SignUpId` is not handled the same way on all of these types, and the differences must be kept. It is `NotMapped` on the employee and on the interview record. The receipt record stores it as a column. The reception record also has it with no `NotMapped`. Mixing these up while consolidating would change the schema. In the interview record, `SalaryType` is `NotMapped` and response-only. The supplier and recruiter copies are stored columns. Both must keep those roles.

To pin this down, the EF model snapshot should be unchanged, with an empty migration generated after the split. Owned-type detection for all node records and `BankInfos` should still hold. A serialization check should confirm that `Row` is still omitted from JSON. A validation check on the node records should confirm the same required messages and length limits fire as before.